The ship job builds its own fake server/client connection inline, with the peer setup, the reflection call to OnNewConnection and the session IDs all written out by hand. Portal jobs now need the same "this process is peer 2, a client of server peer 1" setup. The setup should be shared, so the jobs cannot drift apart and new client-side jobs are cheap to write.

Right now the ship job does the whole join by hand. It creates server peer 1 and client peer 2 with a ZSocket, and cross-wires their m_rpc remotes and owners. It sets m_isServer false, m_serverID 1 and m_localID 2, and calls ZDOMan.SetSessionID(2). Then it invokes the non-public OnNewConnection by reflection: for the client inside ZNet.AsPeer(1, …), and directly for the server. It also sets m_refPos on both peers as it builds them. A client-travel job in the portal jobs needs exactly this join, so copying it a second time is the wrong move.

I'll use the shared Program.JoinServer, which does the join and returns the client peer. The ship-specific reference positions then get set afterwards, the client's from the return value and the server's through net.GetPeer(1). The thing to check is whether anything reads m_refPos during OnNewConnection. If it does, setting the positions after the connect could change behaviour. I doubt it, but the ship job's results should come out the same as before, and that is what the test has to confirm.